Writing an inspection system monitor entry fails with a null reference when the monitor is built with a null CPV business logic. The write should still succeed and save the entry with the fallback inspector type and location, so the monitor works without CPV business logic.

The constructor that takes an `IGrpcSessionClientManager` and a `CPVBusinessLogic` stores `_businessLogic`, and nothing stops a caller from passing null. `WriteInspectionSystemMonitorEntry` then reads `_businessLogic.HandelResponseErrorCodes` when it calls `SaveInspectionSystemMonitorEntryAsync`. With null that read throws, so no entry is saved. The rest of the method probably already falls back to `InspectorType.RecipeManager` and an empty location when there is no business logic, so this one dereference is the real blocker.

I could reject null in the constructor, but the fallback path suggests null is meant to be allowed. So I'll read the flag with a null-conditional and use false when it is missing. This means no response error-code handling happens without business logic. I'll also fix the constructor's doc comment, since after this the method relies only on `_umService`. A test should build the monitor with null, then check that the write returns true, that exactly one entry reaches the server, and that it has `RecipeManager` and an empty location.